The electric fertilizer app configuration screen misbehaves. After it loads, the section count starts out not matching the controller, so every save looks like a section change and restarts the controller even when nothing was edited. Numbers typed on a device set to a culture such as pt-BR are read with that culture's separators, so "7.5" for theoretical speed is not stored as 7.5, even though the screen displays values in invariant form. Saving with no controller loaded should not fail, and the post-restart section update should write to the application model's parameters.

When the screen loads the controller configuration, it fills LarguraDoTrabalho with the sum of the section widths, formatted with the invariant culture, but it leaves QuantidadeSessao untouched. On save, the code compares QuantidadeSessao with SessaoDeTrabalho.Secoes.Count and, when they differ, sends the section configuration and calls ReiniciarControlador. Because the count was never set from the loaded configuration, that comparison probably differs on an ordinary save, so the controller is restarted without need. The fix is to set QuantidadeSessao from Secoes.Count next to the width. Then a save with no change to the section count takes no restart path.

Parsing has the same kind of mismatch. The width is displayed with CultureInfo.InvariantCulture, but RpmNoTesteDoMotor, VelocidadeTeoricaDoTrabalho and QuantidadeDeGirosNoTesteMotor are parsed with the current culture. Under pt-BR the dot is a group separator, so "7.5" will not come through as 7.5. I will give each TryParse an explicit InvariantCulture with NumberStyles.Float for the floats and NumberStyles.Integer for the gyro count, so the screen reads numbers the way it writes them. I prefer this to making the display culture-aware, because the stored parameters and other displayed values already assume invariant text. A user who types a comma under pt-BR will now fail the parse and the field will keep its old value. That matches how the invalid-input branches already behave.

The section-sending block reaches into ModeloAplicacaoControladorFertilMotorEletrico.Controlador.ConfiguracaoControlador while guarding only on Identidade and MonitorDispositivos. I am adding a Controlador null check to that condition so a save before the controller exists skips the block instead of throwing.

After the restart, the loop over larguraSecao is meant to update the sessions in the application model, as its comment says. Right now parametrosAplicacao is bound to Secoes[0].Largura, the first section's width value, rather than the model. I will bind it to ModeloAplicacaoControladorFertilMotorEletrico.Parametros. I still need to check the loop body to confirm that the members it touches exist on that type. I also need to check whether the restart replaces Controlador, since the loop reads through the model afterwards.

The test should start work with IniciarTrabalho(2) and open the configuration screen, then run UpdateParametrosAplicativo and wait until the RPM shows "300". It should assert that QuantidadeSessao is 1, which is the loaded Secoes.Count in that setup. Next, under pt-BR, it sets VelocidadeTeoricaDoTrabalho to "7.5", saves, and restores the culture. It should then wait until the spreader's stored VelocidadeTeorica is 7.5f. Finally it asserts that modelo.Controlador is the same instance as before the save, which shows that no reconfiguration or restart happened.